Nothing tests what happens when the program starts. The start-up path shows the activation form until the account is activated. After that it shows the site picker, and choosing a site stores that site's settings and opens the status map. A regression anywhere in that flow would go unnoticed, even though it is the first thing every user meets. I want tests that start the program the way the framework does. They should cover the unactivated path, including its field validation messages and the refusal, and the activated path through to the map with the stored site settings.

The start tests today only check that settings are read from the INI file and through SharedFunctions.ReadSetting. Nothing drives the real entry point. My.Application creates a main form, and that form decides between staying visible for activation and handing off to frmSitePicker. The picker's OK writes the site's settings and opens frmStatusMap. None of that is pinned down.

I can't call Application.Run or the framework's Run method, because it would block the test thread inside a message loop. Instead I'll reproduce what the framework does. I'll invoke the non-public OnCreateMainForm on Global.LanvoZo.My.MyProject.Application by reflection, read the non-public MainForm property, call Show, and then TestApp.Pump so the Load and Shown work runs. Before that I set frmActivation.allowshowdisplay to False so every test starts from the same state. I'd rather go through the real OnCreateMainForm than construct frmActivation myself, because the point is to exercise whatever form the application designer actually nominates.

The unactivated path shows modal message boxes, and those would hang the test. A timer helps here. I start a WinForms Timer just before PerformClick, and while the modal loop runs it finds the open form whose type name is "MessageBoxForm". It reads the text from its private msgbox_text field and closes the box. That field and form name belong to the WinForms implementation the tests run on, so this is brittle, but it lets me assert the exact texts: "Account Name is missing!", "Account License # is missing!", and "Account Activation Failure!". If no box appears, the helper returns Nothing, so the assertion fails cleanly instead of hanging. After the refusal, the activation form must still be visible, no picker may be open, and the "A" setting must still read "False". In a Finally I dispose the form and reset allowshowdisplay so later tests aren't polluted.

On the activated path, which uses the default sample, the main form should be hidden and exactly one picker should be visible, listing "Sample Village". After OK, the picker and the activation form should both be disposed. The default-instance frmStatusMap should be visible, with the site name in its title and its map centred on the site latitude. I dispose the map in a Finally. Then I compare each expected INI key as a "key=value" string, so a failure names the key. The keys are the site centre, zoom, geofence, time zone and dispatch fields. I also check that the "S" setting holds the site ID.

TestApp needs some support for this to run repeatedly. ResetProgram should also delete any pending*.xml files the flow may leave behind. It should also make sure My.Application's _raygunClient exists, because start-up code probably reports through it and it is normally set up by the framework's start. Stop should delete the database file. A ProcessExit handler should call Stop so the service process and database don't outlive the test run.

The tests should pin down the order of the validation messages, the fact that a refused activation changes nothing, the handoff that disposes both earlier forms, and the full set of stored site settings rather than a sample of them.